Two maintenance routines on the test screen need their outcomes defined and checked. The one that adds service connections must split a connection shared by several consumer units. The unit with the oldest link keeps the original. Every other unit gets its own copy, carrying the original's code and related data. A connection whose id lies in a converted range must move to a free id, and its dependent records (including the PAT/ODI) must follow it. The changes must also appear in the audit tables. The routine that records a "new connection" DMV movement must write the expected row without showing any message.

The suite already drives screens through helpers such as Entrar, Abrir, Abrir_Testes, Valor and Mensagens. The ramal routines on frm_Teste are maintenance jobs with many side effects across tables. Without tests, a regression in how consumer units are re-pointed would go unnoticed until production data is wrong. My plan is to fix the expected outcome on a small dataset. I assume the fixture for ids 17700, 17720 and 17801–17804 already exists or gets seeded with this work. That still needs a look.

For the split, I want to check the mapping table de_para_ramal_uc in one query, by concatenating each row's original ramal, ponto notável, UC and new ramal in id order. Unit 17801 has the oldest connection to 17700, so it keeps 17700 and its new id is 0. Unit 17802 gets the copy 17701. Ramal 17720 falls in the converted range, which is why the mapping shows it as 117720. Its unit 17803 moves to 17702. I then check that un_consumidor_dlo points each unit to its new ramal, and that siglas are copied as RL-17700 and RL-17720. I also check that neither 17720 nor 117720 is left in ramal_ligacao, since the query over those four ids must return only two rows. Finally, ramal_ligacao_pat must have followed the move, so id 17702 carries ODI-17720.

Checking the mapping table alone is tempting, but it would not prove the data was changed. The audit check covers this. I create audit tables first through Frm_Create_Tables_Audit for ramal_ligacao, ramal_ligacao_dlo and un_consumidor_dlo. Then I assert that the latest falcon_audit entry for unit 17803 records ramal 17702. That confirms the update ran as a real update and was captured, not lost in some path the audit misses. The ORDER BY audit_id DESC LIMIT 1 keeps the check stable if there are several audit rows.

For the DMV "Ligação Nova" insert, I run it through Abrir_Testes and assert that Mensagens is empty, so no error or confirmation dialog appears. Then I compare the whole row in ramal_ligacao_dmv_bkp for unit 17804 as one concatenated string: ramal id 1, movement IN, motive LN with its description, date 2023-06-10, seq fatd 500300, PAT-17804, and situation IN. Comparing the full row catches a wrong column mapping as well as a missing insert.